The test harness lets a typed press run a button's handler even when that button is off. So the tests cannot check that a disabled button really blocks its action, such as opening a memo or re-subscribing. Presses on buttons that are off should be refused and reported, and tests should cover it.

Today, when the play harness gets a typed press like "Movebtn.showClockAllTxt", it looks up the script and invokes the method by reflection. It never checks whether a button wired to that handler is interactable. The scene files say which buttons start off, but not which handler each button fires. So the harness cannot tell a press on a disabled button from a direct call. I'll add a "click:" line to the scene format that maps each handler to its button. When the harness gets a press and the button is off, it prints "button off: <name>" and skips the call. Handlers with no click entry still run as before. The alternative is to disable handlers inside the scripts themselves, but that would change game code rather than reproduce how Unity behaves.

In this panel test, after Play.Start() with both memo buttons off, pressing showClockAllTxt must report "button off: clockMemoBtn", and memoName must stay empty. The later checks need the memos unlocked, so I restart with Play.Start(("clock", 5), ("draw", 9)) before the existing assertions. The shop test pins the same behaviour for btn_gudoc: the press is refused and the heart and rain counts stay at 55 and 510. The scene files probably still need their click lines, which I have to check.